Two gold and month-card flows lack end-to-end test coverage. When forging fails for lack of gold (the "jbbz" tip), confirming the tip should take the player to the bazaar's gold-buying tab, and nothing checks that it does. Month cards should be reachable from the main HUD button, not only from inside the bazaar. The tests should exercise both paths so that a regression in either is caught.

The forge test currently clicks ShowEquipView/StrengBtn without enough gold and checks two things: the DialogLayer shows the "jbbz" tip, and no Equip.intensify request goes out. It stops there and never confirms the tip. I want it to click ok_btn and check that BazaarView/BottomPanel contains BuyGoldView, which proves the tip opens the bazaar on the gold tab. After that the test has to get back to the forge, because the next step clicks ForgeView/Change_Btn#1. I route it through Btn_Package and buildBtn with waits in between. That return path is probably right, but I should confirm it against the actual HUD before relying on it.

In the bazaar test, the month card is opened through BazaarView/MonthCardBtn. I am switching that to Btn_MonthCard on the HUD so the test covers the entry point players actually use. The rest stays as it is: clicking LeftCard/ButtonInfo/BuyBtn still has to send exactly one Recharge.getRechargeMonthAward request with type "7". The later clicks on ConfirmDialog/Button and BazaarView/HeavenTreasureBtn assume the bazaar is still open underneath the month-card view, so I need to check that opening from the HUD doesn't close it.